Story levels lose their results. When a story-mode level runs, the three goal thresholds are never set up, no stars are counted and the success flag is not written. At the end the player is not sent to the Statistic screen, so the current scene stays put. The task view model still checks for a "normal" level mode, which is probably not what story levels carry in `statisticData.levelModel`. Story levels should again get their goals, success flag, star rating and Statistic scene, while endless and tutorial runs keep working as they do now.

TaskViewModel branches on `statisticData.levelModel` in four places. It reads TargetValueA, B and C from the selected level node to set up the three goal thresholds. It sets `isSuccess` from `firstTaskModel.IsDone` at the end of a run. UpdateStatisticData counts stars as the number of goals done. LoadStatisticLevel picks the result scene. Each of these compares against `GameLevelModeType.NormalMode`. The statistic data's `levelModel` is typed `GameLevelModeType`, and story levels probably set it to `StoryMode`, so every one of these checks fails for them. The comment in LoadStatisticLevel says that a mode not listed leaves the current scene in place, which matches the symptom.

The fix is to compare against `GameLevelModeType.StoryMode` in all four places. I could instead accept both `NormalMode` and `StoryMode`, or add an alias, but that keeps two names for one mode and invites the same drift again. GamePropManager has the same problem. It compares against `LevelModel.NormalChannel` for the free-revive rule on the first three nodes and in OverPropEnd, so it moves to `GameLevelModeType.StoryMode` too. Its `EffectOpportunity.GameStart` checks become `GameBegin` at the same time. Other places that still name the old mode or channel need a look. Where story-mode levels set `levelModel` also needs checking, so the value really is `StoryMode`. The comments still say "normal-mode", and I can reword them or leave them.

Endless and tutorial routing must not change. `EndlessMode` still loads EndlessStatistic and `TutorialModel` still loads MainMenu. The goal setup also still needs both `instance` and `SelectedLevelNode` to be non-null. A test should set `levelModel` to `StoryMode` and then check three things. With 0 to 3 goals done, the star count should match. `isSuccess` should follow `firstTaskModel.IsDone`. LoadStatisticLevel should load Statistic. It should also confirm that endless and tutorial runs still go to their own scenes.